When a report interval is counted in days or weeks and the range crosses a daylight-saving change in local time, the count can come out one short. For example, a span that truly covers a whole number of days reads as one day fewer because it is an hour shy in UTC. Day and week counts should reflect the calendar span regardless of DST shifts.

The counting method extends the end time by one interval if it falls before the end. It then takes the span as etime.ToUniversalTime() minus stime.ToUniversalTime() and casts the relevant Total property to int. The existing comment already admits that across a DST change the UTC span can be an hour more or less than the wall-clock span. For Day, an hour less turns something like 30 days into 29.958, and truncation gives 29. Week inherits the same error because it divides the truncated day count by 7. Rounding TotalDays to the nearest whole day absorbs the one-hour drift in either direction, and no real day-based span relies on a partial day of twelve hours or more.

Week should round the day count first and then integer-divide by 7, so a full number of weeks across DST is not cut down. I am leaving Second, Minute and Hour truncating. For those units the hour difference is real elapsed time, and rounding would change their meaning. Month, Quarter and Year use calendar fields and are unaffected. The comment needs updating to say that day-based counts round. Tests should cover a local span across spring-forward and fall-back boundaries and check exact Day and Week counts, plus a plain UTC span to confirm nothing changes.